The table editor panel hard-codes 100 as the maximum row and column count in several places. It appears in the clamping of the row and column boxes, in the rule that disables those boxes for oversized tables, and in the enabling of the insert row and column menu items. The limit presumably also exists wherever the table model defines it. Repeating the bare number in the UI means the panel can drift out of sync if the real limit changes. The panel should take its limits from the shared definition, with rows and columns kept separate, so the editor always matches the model.

Right now this panel treats 100 as the cap in five spots. When the user commits a row count, anything above 100 is written back to RowBox as 100, and zero or negative becomes 1. Column commits do the same through ColumnBox. When the table refreshes, and again in the later refresh path, `isTableSmall` is computed as both dimensions being at most 100. Unless the fixed-width or fixed-height flag is set, that value decides whether the size boxes are enabled. Finally, the plus-button context menu enables its insert items only while the relevant count is strictly below 100.

The number itself is fine. The problem is that it is a bare literal, repeated, and it never says whether it is a row limit or a column limit. The codebase already has a `TableFlags` enum, which this code casts to `uint`. A matching `TableLimits` enum with `MAX_ROWS` and `MAX_COLS` is the natural place for the limit, and it presumably already holds the model's real values. I'll switch each comparison to the appropriate member. Rows get `MAX_ROWS`, columns get `MAX_COLS`. Each one is cast to `int`, because the counts and `IntegerValue` are integers, the same way the flags are cast to `uint`. I want to confirm that `TableLimits` exists and that its values are what the model actually enforces before relying on it.

I could add a private constant to this class. That would only move the duplication, and it would still hide that rows and columns might differ. Referencing the shared enum keeps one source of truth. Writing it inline with a cast at every site is a bit noisy, but it matches how `TableFlags` is used in this file, so I'll follow that.

The comparison operators need care so behaviour stays identical. The clamps use strictly greater than the max. The small-table check uses less-than-or-equal. The insert items use strictly less than the max, so inserting is blocked once the count reaches the limit. I'm changing only the right-hand operand, and the lower clamp to 1 stays as it is. One subtlety is that `isTableSmall` mixes both limits. Either box is disabled if either dimension exceeds its own limit, and I'm keeping that coupling. The comments still say 100 in a few places. They describe the current values and stay accurate as long as the enum holds 100, though they'd go stale if it changed. If the enum's values differ from 100, this change alters behaviour, which is the intent, but it's worth verifying.

Nothing else in this file needs to change for this. Other editors or views may hardcode the same 100, and those deserve a look separately.

For tests, I'd pin down the boundaries against the enum values rather than the literal. Committing `MAX_ROWS + 1` rows should clamp to `MAX_ROWS`, and committing exactly `MAX_ROWS` should pass through unchanged. Zero and negative values should still clamp to 1. The same holds for columns. The size boxes should be enabled at exactly the limits and disabled when either dimension goes one over, with the fixed flags still forcing them off. The insert-row items should be enabled at `MAX_ROWS - 1` and disabled at `MAX_ROWS`, and the column items should behave the same way against `MAX_COLS`.